Several plug-in test classes each define their own way to find the settings file, the world's save folder and the screen output. Some compute the world folder from the uid and some just take the single folder that exists, so they can disagree. One shared definition is wanted, so every test looks in the same place.

Today PluginWorld only gives the tests Dir, Out, Game and the line runner. HostJobsBTests builds the settings path and the world folder itself, as the hex of the UTF-8 bytes of Game.WorldUid("PondWorld"). HostJobsATests and PluginStartTests instead take the only directory under TALLAVIA_FishFarming_Worlds. FishingJobsTests computes the same hex by hand with Aggregate. The "screen" command wrapper also appears in two classes. Taking whatever single folder exists hides a wrong folder name, and it fails before the plug-in has made the folder, which FishingJobsTests needs to do itself.

So I am moving Cfg, WorldDir (derived from the uid, not discovered) and Screen into the base class, and deleting the copies and the unused System.Text and System.Linq imports in the subclasses. HostJobsATests keeps one direct check: the single directory that really exists equals WorldDir. That check pins down the folder naming the other tests now rely on.